The twisted-extrusion part/assembly join data layer class no longer matches the other part/assembly join classes. It still records its object-version trigger under a part-specific revision subtype. Its foreign keys still use import behaviours that the sibling joins are dropping. Its fill methods compare the previous-fill marker directly against the enum-typed `DataLevel`.

Please bring this class in line with the other joins:
- Both triggers should be recorded as part-assembly revisions.
- The part, assembly and build-strategy links should all be required on import.
- The fill short-circuit should compare like with like.

Without this, imports and revision tracking behave differently for this join type.

Right now this class sets up two triggers. The first, `STRUCT_spTwistedExtrusionPartTrgUpdObjectVersions`, is tagged with `GEN_RevisionSubType.TwistedExtrusionPart`. The second, `STRUCT_spPartAssemblyJoinTrgUpd`, is already tagged `PartAssembly` and uses the large timeout. The sibling joins are moving their triggers to `PartAssembly`: both of the extrusion join's, the corrugation join's second one, and, probably, the plate join's. This class is the odd one out. Its first trigger fires on join rows, keyed by `TwistedExtrusionPartGUID`, so the revision it raises belongs to the part-assembly relationship rather than to the part itself. I'll switch it to `PartAssembly` and leave the stored procedure name, row states and key column as they are.

The fill methods all share one guard. If `mMaxPrevFill >= this.DataLevel` and the key set is empty, they clear `QueueNextFill` and return 0. `mMaxPrevFill` is probably an integer, while `DataLevel` is an enum. In C#, an int and an enum don't compare cleanly without a conversion. The sibling classes are adding an explicit `(int)` cast to the same guard, so I'll do the same everywhere it appears. There are several fill paths, each with a TVP branch and a CSV branch, and I need to catch every one. The cast keeps the comparison numeric, so the behaviour stays the same as long as the enum's underlying values follow the data-level order. That ordering is worth checking, because the other files are also renaming data-level members such as Minimal, eSummary and PresentationDataLevel to `Extended`.

For the foreign keys, the part link is marked `AlwaysImport`, and the assembly and build-strategy links are marked `Normal`. The other joins are converging on a smaller set of import behaviours. The extrusion join's part link is changing too, and the corrugation join's part link moves from CascadeUpdates to `Required`. I'll mark all three links here `Required`. Part and assembly together form the user key, so a join that lacks either one is meaningless.

The build strategy is less clear-cut. `eBuildStrategyGUID` is an extended column. At lower data levels its ordinal can be -1, and the corrugation join, for instance, treats its strategy link as `NullIfMissing`. I still need to check how `Required` behaves on import when the strategy column is absent or the referenced strategy is missing, and whether this join should follow the corrugation pattern instead. For now I'm matching what the task asks.

Some comments will go stale. The doc comment above `TwistedExtrusionPartGUID` says strategy links use normal import, and that stops being true. The trigger comment near the setup also needs a look for wording that ties the first trigger to the part subtype. I also need to check that `AlwaysImport` and `Normal` are still valid members of `ForeignKeyAttribute.ImportBehavior`. I need to check the same for `GEN_RevisionSubType.TwistedExtrusionPart`. If either is being retired, any other uses elsewhere in the project need updating too.

Tests should pin down four things:
- The trigger array's subtypes: both entries are `PartAssembly`, and only the second carries `LargeTimeout`.
- The `ForeignKey` attributes on the three GUID properties, read via reflection, all report `Required`.
- The fill short-circuit on both the TVP and CSV branches: an empty key set with `mMaxPrevFill` at or above the current data level returns 0 and clears `QueueNextFill`.
- The same empty key set below that level still reaches the stored procedure, so the extended columns get discovered.